The duplicate finder misbehaves in three situations. If the chosen drive cannot be read, it shows the error but carries on analysing anyway, and the run never ends cleanly. Files larger than 2 GB get wrong sizes, so size-based duplicate detection gives wrong results on drives with big files. An invalid regular expression in the file-name filter box throws out of the analysis instead of telling the user what is wrong. In each case the user should see a clear message and the tool should stop or finish normally. Large files should be sized and matched correctly.

When reading the drive fails, the catch block only passes `ex.Message` to `mes1_kansu` and then falls through to the code after it, starting with the `checkBox2` branch. The analysis then runs against data that was never loaded. It probably still writes progress text such as the drive's total file count. It also never sets `end_flag`, so the form is left waiting. Once the drive is unreadable there is nothing useful left to do. I'll post the error, post the usual "終わりました。" message, set `_Form1.end_flag = true` and return, so the run ends the same way a normal one does.

The size problem comes from using `int` throughout. Both DataTables declare the "size" column as `typeof(int)`, and `size = (int)node_folder.Size` and `(int)wd.Size` truncate anything past `int.MaxValue`. The second path also keys its grouping on `List<int> check_size` and `Dictionary<string, int> dictionary1`. A 3 GB file therefore gets a truncated value, which can collide with unrelated files. I'm switching to `long`. Clamping would still lose information, and `long` holds any realistic file size while staying a plain signed type for DataTable sorting and display.

This change has to be made everywhere at once. The reads back out of the tables, `(int)item["size"]`, are unboxing casts, and unboxing needs the exact stored type. If a column becomes `long` and a read stays `(int)`, it throws `InvalidCastException` at runtime instead of failing to compile. So every "size" column in both methods, every local `size` variable, `check_size`, `dictionary1`, the `foreach` over `check_size`, and the `KeyValuePair<string, long>` types in the LINQ query and its loop all move to `long` together. Anything else in the project that reads these columns, such as a grid column type or a save routine, still needs a look.

When `checkBox61` is on, both analysis paths call `Regex.IsMatch` with `textBox3.Text` for every file. A pattern like "(" throws `ArgumentException` on the first file, and nothing catches it inside the method. I could build one `Regex` up front and validate it before the loop, but that means reorganising both methods. Wrapping the existing call keeps the change local. The first failing call then shows `ex.Message` and returns, so the user sees the message once, not once per file. Whether the caller sets `end_flag` after this early return still needs a look, because this return does not set it the way the drive-failure path does.

Some edge cases need care. The wrapped `continue` has to stay inside the `try` so that filtering still skips files that don't match. The 2 GB boundary matters in both directions, so sizes just above `int.MaxValue` and just above 3 GB must still count as different values. The drive-failure return must come before anything prints drive statistics.

For tests, I want three checks. First, a drive letter that the reader can't open should finish without the total-file-count text appearing in `textBox2`. Second, sparse files of 3 GB and 3 GB plus one byte, created with `SetLength` so they take no disk space, should sit next to the existing small files. The size-duplicate count reported in `textBox2` should then match the value expected from true 64-bit sizes. Third, with the filter set to "(", `AnalyzeSimilarity` and `AnalyzeSimilarity_def` should each return normally and leave the .NET `ArgumentException` message for that pattern in `textBox2`.